Activities across the Android app use bare numbers like 5005, 6005, 3010 and 2006 as request codes for StartActivityForResult and OnActivityResult. These numbers are duplicated between callers and handlers and across screens. They should be named in one shared place, so that pairs stay in sync and reuse is intentional.

In this activity the report-card flow passes 5005 to StartActivityForResult. OnActivityResult checks for 5005 and Result.Ok, and then refreshes card details through GetCardDetails. The dependent-card screen uses the same 5005 for the same report-card flow. If the literal on one side drifts, the refresh silently stops, and nothing ties the two together. Other screens reuse 6005 for the snapclaim receipt selector and 3010 for add-banking. Shared codes are deliberate there, but right now they are only coincidences of typing.

I'll point both sides of this flow at a named report-card request code on the shared AndroidConstants class rather than a private const per activity. That keeps the value the dependent-card screen uses and the value this one checks identical. Its value must stay 5005 so behaviour doesn't change. The other activities get their own named codes in the same place. Nothing here is easy to unit test. A manual check that reporting a card still triggers the details refresh is probably enough.